The report test builds its report by hand, copying the property setup that the window's Save report button does. The two copies can drift apart: a field the button sets could be missing from the test, or set differently, and the test would still pass while checking something the app never does. The test already leaves the hidden-files flag unset and relies on its default rather than on what an unchecked box gives. I want the button and the test to build the report through one shared path. Then the test checks the real behaviour and any later change shows up in both.

Today buttonReport_Click builds a CHTMLReport inline. It assigns the five list views (files, extensions, duplicates, hidden, biggest), takes Folder, FilesCount, FolderSize (formatted "#0.000") and ListFilterCurrent from CManager, sets IncludeSubfolders from scannedSubfolders, and sets the five Include flags from the report checkboxes. The test repeats almost all of this by hand. It sets four of the five flags and never assigns IncludeHiddenList, so "Hidden unchecked" holds only through the property's default. Nothing ties the two copies together.

I'll move the setup into an internal static method on the form, MakeReport. It takes the list views and the six booleans as plain values and reads nothing from the form instance. That way the test can call it without creating a window or checkboxes. I pass the views as an array in tab order rather than as five named arguments, because the form probably already keeps them in the views array. I still need to confirm that its order really is files, biggest, extensions, hidden, duplicates. The indices inside MakeReport depend on that order, and a wrong order would put the wrong list in a section without any error. The boolean parameters follow the same order: subfolders, files, biggest, types, hidden, duplicates. The button passes checkBoxReportBiggest second and the other checkboxes in the matching places.

The test then passes its five views in the same order, with subfolders true and every flag true except hidden, which is now false explicitly. Because the method is internal, the test assembly needs access to the main assembly's internals. I should check that this is already granted before relying on it. The test should keep checking the saved report.html. That means the sections that are enabled appear, and the hidden-files section does not. This confirms the shared method maps the hidden flag to the right place, but not each other flag or each view.